In TweenSet, the swing/shake rotation begins with a half swing that has no id. Killing or restarting this component's tweens by id leaves that half swing running, so the object keeps rotating or ends up at a wrong angle. Every part of the motion should answer to the id.

Right now the swing is built from two tweens. The first is a relative DORotate to -toVector over half the duration. The second, tagged with SetId(this), is a relative DORotate to twice toVector with looptime - 1 loops, delayed by endDur so it starts once the first ends. Only the second carries the id. Any Kill(this) or Restart(this) therefore skips the opening half swing: it keeps playing, or it gets left at a partial rotation while the looping part is restarted, and the angles drift. My fix is to tag the half swing with SetId(this) as well. I could instead keep a reference to that tween and kill it by hand, but every other control path already goes by id, so tagging is the consistent choice.

TweenPlayList builds the same swing and has the same gap in its opening half swing. It needs the same tagging. Its stage change should also kill its tweens instead of pausing them, so that old tweens don't pile up once the half swing is reachable. A test should start the swing, kill by the component's id partway through the first half, and confirm that the rotation stops. A restart by id should replay both parts from the start.